The histogram has bins for red, green, blue and gray, but nothing fills them from a picture. Without that, the histogram view has nothing to draw, and Equalize and Normalize have no gray counts to work from. Given a bitmap and a choice of channels, every pixel should be counted into the chosen bins, starting from empty bins. The gray bin must hold the same luma that Equalize and Normalize use, and the stored maximum must be correct so the drawing scales properly.

The histogram class already has the four arrays m_ulHistogramRed, Green, Blue and Gray, a running maximum m_ulMax, and a Reset that takes the same four flags. No method reads a bitmap into them. I'll add one that calls Reset with the requested channels first, so bins left from an earlier picture never pile up. It then walks the pixels once and bumps only the bins that were asked for. The gray index has to come from Histogram.RGBtoYUV's luma, stored in the R field. That is the value Equalize and Normalize probably look up. Counting any other gray value would quietly skew both of them.

For the walk I'll use LockBits in Format24bppRgb with an unsafe pointer, the same pattern the filter and Fourier code use, not GetPixel, which is far too slow for whole pictures. Forcing 24bpp means any source format arrives as blue, green, red byte triples. I must skip the stride padding after each row, because with widths like 3 the stride is larger than width times three. After unlocking, I take the maximum only over the selected channels. This relies on Reset also zeroing m_ulMax; I need to check that, or a stale maximum from a larger picture will survive.

A test should use a tiny bitmap with known colours and an odd width, so the rows are padded. It should check the exact counts in the red, green and blue bins and that each selected bin sums to width times height. It should check that the gray bins match RGBtoYUV's luma, that m_ulMax equals the largest selected bin, and that running the count twice gives the same result rather than double counts.